The project no longer builds because the main form is now `FormJXT`, while this helper class and several WinForm forms still reference `FormIXLETOR` and its shared flags. Callers also have to wrap single controls in arrays before they can be styled. The project should compile against the current main form, and styling a few controls should be a plain call.

This helper reads the shared flag `WinForm.FormIXLETOR.blRdb` when resolving group IDs. When that flag is set, only the given group ID is used and its children are skipped. The main form class is now `FormJXT`, and the new startup code runs `FormJXT`, so the old reference no longer resolves. Other forms read `GName`, `MsgOrPre` and `blSendAgion` the same way, so I'm pointing all of them at `FormJXT`. I'm not renaming the flags or moving them off the form, because that would touch much more code. The static flags are probably declared on `FormJXT` by now, but I still need to check that.

While I'm in here, I'm changing `SkinDGV`, `skinCmp` and `skinDtp` to take `params` arrays. Existing callers that pass arrays keep working, and new callers can list controls directly. An empty call simply loops zero times. The main thing to test is a full build with no unresolved `FormIXLETOR` left anywhere. After that, check that toggling `blRdb` still switches between a single group ID and the child-inclusive set.